The fund bank details control is out of step with the calls it depends on: the print-header business-date lookup and the way the add-fund dialog is given its currency. The control should build and work again. The printed title should still show the business date, and the dialog should still open with the selected currency.

Today the print header's title is built from `GetBoBizDate(BoTypeSystem.SystemDateCpGroup, UtilityService.sCurrentCPCode)`, formatted as dd-MMM-yyyy. Separately, the add-fund flow creates a `FormRCAddFundBankDetails`, assigns `CurrencyCode = CmbCurrency.Text` as a property, and only then calls `ShowDialog`. Neither call matches what the surrounding code now expects.

For the date, I'm switching to the parameterless `GetBoBizDate()`. That is simpler than keeping the group/CP-code pair, which is probably no longer how callers express it; another new form passes `(0, 0)` instead. The comment above still promises the business date for the current CP code and not the machine clock. So I need to confirm that the parameterless overload actually resolves the current CP code. If it falls back to a generic system date, the header would quietly show the wrong day.

For the dialog, I'm setting the currency through `set_CurrencyCode(...)`, which is probably how the form now exposes it. The call must stay before `ShowDialog`, because `ShowDialog` blocks and the form reads the currency while it is open.

A test should pin down two things. First, the header text equals "Fund Cash Flow Details as at " followed by the business date in dd-MMM-yyyy. Second, the add form receives the currency chosen in `CmbCurrency`.